The scan test is flaky. After tapping back to the scanner, it sometimes receives a page printed while the drawer is still closing, so the "not found" entry is still present and the assertion fails. The test should wait until the scanner page no longer shows that entry, so it passes reliably.

At the moment the test sends "tap 1" and then waits with WaitForPageAsync for a MasterPage that contains the recently-scanned text. It then asserts that the not-found text is absent. The problem is timing. A page can be printed while the drawer is still closing. That page already contains `recently` but still holds the not-found item, so the wait returns early and Assert.DoesNotContain fails intermittently. The app is not broken here. The test simply takes the first matching snapshot too soon.

I could add a delay or retry loop, but that is arbitrary. Instead, I fold the absence check into the wait condition. WaitForEitherAsync takes a predicate, so it can keep waiting until a page both contains `recently` and lacks `notFound`. That removes the separate assertion and the now-unused `scanner` variable. If the drawer never closes, the wait probably fails or times out instead of passing, which is still a real failure. The later tap on `recently` and the ClearAll wait stay as they are. I'll add a short comment explaining why the condition includes the absence check.